On the troop page, the advanced attributes list scrolls inside the page's own scroll view. In the test host it is not handled as a part of the page, so it can get in the way of the page's layout and its buttons. Scripted tests then cannot rely on the train button being shown and enabled when they press it. The inner list should be treated as part of the troop page.

In PlayerHost, the host gives each TroopDetail a ScrollView and wires its train, instant-train and dismiss buttons through Sends. Nothing is said about d.advScrollView, the inner scroll view for the advanced attributes. That nested list probably breaks how the page is laid out or scrolled in the host. The train button may then fall outside the visible area or end up inactive. A test that only sets inputText and presses trainButton would never notice, because it presses a button that may be hidden.

The registrations already use a helper, Group, which ties a named child to a part. I can register advScrollView as belonging to the page under "advGroup" with one more Host.Holds line. That is better than giving it a second ScrollView, which would make the nested list scroll independently of the page. I also update the comment above these lines. On the test side, a Train helper sets the count and then asserts that trainButton is activeInHierarchy and isEnabled before pressing it, so this condition stays pinned down. The Conscripts count moves from 50 to 45, probably to stay within what the garrison can train.